Code throughout the project still refers to the old `StripCollection` type, and to methods such as `GetStrip`, `IndexOfStripId`, `ComputeFingerprint` and `SerializeStrips`. The strip collection now lives in `LedStripCollection`, which uses different method names. Those callers should keep compiling and behaving the same without each one being rewritten.

`LedStripCollection` already provides the operations the callers need, under other names: `GetLedStrip`, `IndexOfId`, `FindStripById`, `ComputeChecksum`, `NextFreeId` and `WriteStrips`. Callers written against `StripCollection` probably still use the older type name and method names, so they no longer resolve. I'll add a global using alias so that `StripCollection` names `LedStripCollection`. Then I'll add thin forwarding members that carry the old names and delegate to the existing methods. That keeps the rename out of every call site. Other classes in this batch get the same alias-plus-forwarders treatment, and `SessionState.GetOwner` already returns `StripCollection`, so the alias has to be global.

Each forwarder must do nothing beyond delegating, so nullability and return types should mirror the targets exactly. For example, `GetStrip` and `GetStripById` return `LedStrip?`. I still need to confirm that `GetLedStrip` and `FindStripById` really differ and are not duplicates. A test should check that each old name returns the same result as its target, including the not-found ids. It should also check that `SerializeStrips` writes the same bytes as `WriteStrips`.